Startup and shutdown messages from the master instance's chat listener go through the general logger. This covers the "SetListener1." marker, the auto chat room connection notice, and exceptions caught while stopping. These messages should instead go to the engine's platform-level system log, where the operators reading these events look.

When the instance is the master, the code logs "SetListener1." with Log.Info. If no chat room is bound and automaticSelfStart is set, it picks chatRoomNameServer or falls back to "MASTER_AUTO", logs the connection notice with Log.Info, and calls OnChatConnectionSuccess. During stop, a caught exception is written with Log.Error before base.OnStop runs. I want all three to go through Ixtarex.Engine.Platform's Log instead. I will add a using alias, SysLog, for that class. An alias keeps the call sites short, and it avoids a clash with the existing Log identifier that the other imports already bring in.

One thing I give up is severity. The platform call takes only a message, so the exception text no longer carries an error level. Before doing this I need to confirm that Platform actually exposes a static Log(string) reachable through the alias. The control flow and the fallback name stay exactly as they are. A test should check that "SetListener1.", the room notice with the quoted name, and exception text during stop all reach the platform sink.